When the user taps the sign button on the Android signature control, the signature image is rendered and the pad cleared from a background task. This touches the signature pad view and the bound element off the UI thread, which can lead to crashes or a saved file that does not match the strokes the user drew. Signing should reliably save exactly what is on the pad, with only the file writing happening in the background.

Right now the sign button handler takes a preview bitmap on the UI thread, then starts a Task.Run. Inside it, it calls this.Element.GetImage(ImageFormatType.Png), reads SuggestedFileName, copies the stream into the file, and calls signaturePad.Clear(). GetImage probably routes back through the delegate set in OnElementChanged to GetImageStream, which reads the pad's strokes. So both the render and the Clear touch an Android view from a worker thread. Android views are not thread-safe, so this can throw or race against the user's next strokes. I'll move the GetImage call, the SuggestedFileName read and the Clear onto the UI thread, before Task.Run. The background task keeps only OpenWrite, CopyTo, Flush, and the existing BeginInvokeOnMainThread to SetNewSignature.

I won't marshal each pad access back with BeginInvokeOnMainThread from inside the task, because rendering is cheap and only the disk write needs to be off the UI thread. Because GetImage now runs outside the task's try, I need a separate try/catch that logs through log.log and returns, so a failed render does not crash the click. The stream is declared outside and disposed by the task's using. The order also flips: the pad is cleared before the file is written, so the comment about the preview bitmap needs updating. A test should check that the saved file matches the strokes present at tap time, and that clearing happens without cross-thread exceptions.